When submitting a phone task fails because of a network error, the user sees two pop-ups: the network-error message and then the generic "创建电话任务失败！" message. The network one also pops up from a background thread. Failures should show one message on the UI thread, and it should be the network message when that is the cause.

Right now the catch in the submit thread sets resultSum to false and calls MessageBox.Show with the network-error text straight from that worker thread. It then dispatches huifu to restore the button. Later, CheckSendEndRw takes its failure branch and shows "创建电话任务失败！" as well. So one failure produces two dialogs, and one of them is raised off the UI thread. I could add another Dispatcher.BeginInvoke for the message box, but that still gives two dialogs.

Instead, the catch will store the text in msg and show nothing itself. CheckSendEndRw already runs on the UI thread and owns the failure dialog, so it will show msg when it is non-empty and the generic text otherwise. It then clears msg so a later, non-network failure doesn't reuse a stale message. I still need to check that msg is a field both places can reach and that nothing else writes to it. A test should pin down that a thrown exception yields exactly one dialog carrying the network text, and that a plain false return still shows the generic one.